When a folder is listed, listeners are notified that the list view changed, and sorting starts, while the background listing is still running. The sort therefore works on a partial list and subscribers see stale contents. If nothing has subscribed to the update event, listing a folder throws. Notification and sorting should happen only once the listing has finished, and listing should work with no subscribers.

Right now the listing method calls Stop, then worker.RunWorkerAsync(path), and straight after that invokes ev(_clist.Listview) and _clist.SortStart(). RunWorkerAsync returns at once, so both calls race the DoWork handler, which is still filling the list. The existing comment already admits this. It also notes that ev throws when nobody has subscribed, because the delegate is invoked with no null check. The Stop-before-RunWorkerAsync ordering has to stay, since RunWorkerAsync throws if the worker is busy.

The natural hook is the BackgroundWorker's RunWorkerCompleted event, which I'll subscribe to in the constructor next to DoWork. Its handler copies ev into a local, invokes it only if it is not null, and then calls SortStart. The local copy avoids a race with unsubscription. I could poll IsBusy or block, but that defeats the background worker. One edge case: completion also fires after a cancellation from Stop. I leave that behaviour as it is for now, but it probably deserves a look. A test should check that subscribers are called after DoWork finishes, and that listing with no subscriber does not throw.